Several gameplay behaviours are wrong. When a music layer is already up at 0.75, asking for it again restarts its fade from silence. Fading a layer down holds it at full volume for a while, then drops it from 1 rather than 0.75. An enemy unit with nowhere to go keeps reporting that it is moving. All three should behave cleanly, and a dialogue `goto` to an unknown label should leave nothing queued.

In `AudioController`, `FadeMusicUp` checks `volume < 1`, but layers only ever fade up to 0.75. So calling `SetMusicHigh` while the medium layer is already at 0.75 starts that layer's fade over from 0, and the music dips audibly. `FadeMusicDown` starts `t` at `transitionTime * 3` and lerps from 1 with factor `1 - t/transitionTime`. That factor stays negative until `t` drops below `transitionTime`, so the volume sits at 1 for two transition periods before it falls. I'll change the up guard to `< 0.75f` so a layer already there is left alone. I'll make the down fade run over a single `transitionTime` starting from 0.75, matching the up curve. Mid-fade samples in the test can pin this down. Half a second after `SetMusicHigh`, the medium layer must still read 0.75. Half a second after `SetMusicLow`, the high layer should sit roughly midway, between 0.3 and 0.45, and by about 1.1s everything should have settled.

In `EnemyUnit.FindAndMoveToNextNode`, when `ChooseNextNode` returns null, `moving` is never reset, so a stranded unit looks busy forever. Adding an else branch that sets `moving = false` is the minimal fix. For the test I'll reload the scene, reset `percentAdvance`, and clear the target node's `neutralTiles`, which probably starves the choice. I'll run long enough for the unit to arrive, then check that nothing logs an exception and that `moving` is false. I'll also pin down that `goto[nowhere]` leaves `dialogueQueue` empty.